The board-cell class that holds a ball's scene object and its colour name is called Tile1. The trailing digit carries no meaning and reads like a leftover. Rename it to plain Tile everywhere it is used: in the game script's fields, lists, methods and coroutine, and in the tests that read the private tiles grid. The rename must not change gameplay.

The cell class holds only tileObj and type, and it appears all through CataTudo: the tiles grid, the BaleiroH and BaleiroV lists, geraNovo's return type, the construction sites in geraNovo and the board fill, the locals in Iniciar, and the parameter of meuLapso. I want a plain rename to Tile, covering the constructor too, with no change to fields or behaviour. A type alias or a subclass would leave two names for one thing, so I am not using either. I still need to search the project for any other reference to the old name, since a script elsewhere may use it. I also need to check that no Unity type or other class called Tile already exists in the global namespace.

The tests are the part most easily missed. They fetch the private tiles field through reflection via Campo("tiles") and cast it to a 2D array of the cell type. Those casts sit in the four-in-a-row swap test, the gapped-line test and the colour-special refill test. They would still compile only while the old class exists, and once it is gone they must cast to Tile[,] instead. The existing tests pin the behaviour down, so I need no new test. They should pass unchanged apart from the cast.